The test that checks `Class1.Init` writes "Init..." builds an `HttpContext` directly in the test's own app domain. The comment to be added says that doing so switches the domain's configuration to System.Web's. That can leak into the rest of the test, such as the `UserInfo().Print()` check, and into later tests. The Init check should run isolated, so setting up a web context cannot disturb anything else in the run.

Right now the test assigns `HttpContext.Current` a context built on a `StringWriter`, calls `c.Init()`, flushes the response, and resets `HttpContext.Current` to null in a finally. Resetting the current context does not undo what creating it did. Once a web context exists, the domain's configuration is System.Web's, and the null assignment leaves that in place. So every later assertion in the same domain runs under different configuration than it would on its own. The console-capture check of `UserInfo().Print()` that follows is one of these.

I'll move the web work into a separate `AppDomain` created with the current domain's `SetupInformation`, so it resolves the same assemblies. I'll run it through `DoCallBack` on a static method, so nothing crosses the boundary that would need marshaling. The page text can't come back through a closure, so the callback stores it with `SetData`, and the test reads it with `GetData`. A string marshals across domains fine. Unloading the domain in a finally cleans up even if the assertion fails. The null reset is no longer needed because the whole domain goes away. The test should still pin the exact "Init..." output, and the later console check should keep passing in the clean parent domain.